A company that chooses company-level digital signing cannot get a signed invoice. The admin sets the general setup to company level, uploads the company's PFX certificate with its password, lets the user sign, and maps a signature box on the sales-invoice print format. Printing with "digital signature" selected still returns an ordinary unsigned PDF, and no "_sign.pdf" document comes back. A signed invoice should be returned every time it is printed with signing selected, including reprints. Printing without signing should stay unsigned. Customers who rely on their own certificate for signed invoices are blocked until this works.

The settings enum treats the company's own certificate as a separate value, COMPANY_LEVEL = 3, next to ABPFX = 2. The setup screen stores COMPANY_LEVEL in digital_signature_required. From the way the pieces are described, GetDigitalSignatureInfo is what writes the uploaded certificate out, and GetDocumentPrint is what signs with it. They probably branch on the ABPFX value. A company set to 3 then falls outside both branches. Its certificate may be stored, but the print path never takes it up, so the PDF goes out unsigned.

There is a second mismatch in the location enum. ABSecurePath has its own value, 17. The signing code probably looks for the certificate under DIGITAL_SIGN. Even if the level check passed, the file could be written to one folder and read from another. I still need to confirm which consumers read each key before I am sure that is the whole story.

Two fixes are possible. I could add COMPANY_LEVEL as an extra case in every switch and if that tests ABPFX, and point every certificate path at one key. That spreads the change across GetDigitalSignatureInfo, GetDocumentPrint and whatever else compares these values, and any site I miss breaks again. Instead I will make COMPANY_LEVEL an alias of ABPFX, and ABSecurePath an alias of DIGITAL_SIGN, each with a comment saying why. Existing code that compares against ABPFX then treats company-level setups the same way with no further edits. Writer and signer agree on one folder by construction. The cost is the stored number. A company that already saved 3 would no longer match COMPANY_LEVEL, so I need to check whether any rows hold 3 and whether they need migrating. I also need to look for any switch that lists both ABPFX and COMPANY_LEVEL as separate cases, because those would now clash at compile time. The same applies to ABSecurePath and DIGITAL_SIGN.

Reprinting is an edge case. The signed output is named "<invoice id>_sign.pdf". A second print may find that file already there, or may try to rewrite the certificate file. Either could fail, or could quietly hand back the unsigned copy. Another edge case is a print made right after a signed one without signing selected. It must not return the cached signed file.

The test should run the whole path through the services, with no mocks. It will build a self-signed RSA certificate in memory with BouncyCastle and save it as a PKCS#12 store with a password. Then it will switch the company's general setup to COMPANY_LEVEL, upload the PFX through SaveUpdate_DigitalSignatureSetup, and turn on allow_digital_signature for the logged-in user. It will also save a print configuration for voucher type 6 whose digi_sign_mapping places the signature box on a known format id.

The test then creates a sales invoice and prints it twice with digital_signature_selected flipped to true. Each time it asserts that the PDF contains "/ByteRange [0 ", the sign of an embedded signature, and that IDValue is the invoice id with "_sign.pdf" added. A final print with the flag left false must contain no "/ByteRange". That checks that signing is opt-in per print and not remembered from the call before.